The slicer resource still sits in its old input category and old menu tier. The resource picker and menus are being regrouped into one consistent set of categories and frequency-based tiers. Slicers should appear with the other building-block elements and at the frequently used tier, so they are easy to find.

Today the slicer type yields a single ResourceSelectionItem, and only when `_legacySlicers.Value` is true. That item uses `ResourceCategory.Input` with `ResourceSelectionDisplayTargets.All`. `MenuLevel` returns `Resources.MenuLevel.Resource` through a relative namespace path. Other resource types are moving to the same new scheme: functions and named sets go under the elements category, and dashboards, KPIs and webpages get the frequent tier. Input and the Resource menu level have no place in that scheme, so the slicer has to move with them.

I swap the category to `ResourceCategory.Elements`. The legacy gate and the All display target stay as they are. For the menu level I return `Pelvazo.Web.Core.Resources.MenuLevel.Frequent` fully qualified, as the sibling types do, because the relative `Resources.` prefix may be ambiguous. Other places that still use the old Input category or the Resource menu level need a look. A test should check three things: with the legacy flag on, exactly one item with Elements and All; with it off, no item; and `MenuLevel` returns Frequent whatever properties are passed in.